Some local variable names in the Elementalist visual-effect code describe the wrong thing. In the burst embers, the particle system's main module is held in a variable called `gravity`. In the drag helper, the limit-velocity-over-lifetime module is held in one called `force`. Readers can mistake what each variable holds. The names should say what they hold, and behaviour must not change at all.

In the burst code, `embers.main` goes into a local named `gravity`, and that local is used only to set `gravityModifier` to 0.6f. The name comes from the single property it touches, not from what it is, so the main module reads like a gravity setting. `Drag` has the same problem. It stores `system.limitVelocityOverLifetime` in `force`, which suggests the separate force-over-lifetime module. It then enables the module, sets a limit of 1000f so only drag acts, sets drag, and turns off the size and velocity multipliers. I'll rename these to `emberMain` and `limitVelocity`, which matches the module types.

This is a pure rename inside two method bodies. Nothing outside can see these locals, so no callers change. The values and the comments about the non-binding limit and the exponential slowdown Travel assumes stay as they are. The same kind of cleanup is probably going on in the neighbouring effect files too (ring flames, bola weights, skull flames, the smoke material lookup). No behavioural test is needed. It is enough that the code compiles and the burst looks the same, with embers still falling under 0.6 gravity and slowing by drag.